In the print-waiting routine and the print-job lookup, the local variable names misdescribe their contents. The polling loop's state variable is named as if it were a delete flag, but it tracks whether the job is still waiting or in the queue. The WMI job name is called a printer-name fragment. This makes the loop hard to follow when debugging stuck prints. I want clearer names, with no change in behaviour or in the logged output.

In waitingPrint, the variable isDeleteJob starts as jobWaiting. It is set to jobInQueue when the printed file is found first in the queue, and reset to 0 at the top of a pass when it holds jobInQueue. The loop keeps polling while the value is jobWaiting or jobInQueue and count is under 100, sleeping 500 ms per pass. Nothing about it means "delete"; it is a state, so I rename it to jobState everywhere it appears, including the comparison, the reset, the assignment inside the inner loop and the status log line. The logged text stays "waitingPrint()" plus "\n status:" and the integer, so anyone reading the logs sees the same output. Further down, in the job enumeration, printerNameJobpart1 holds the WMI "Name" property, which is the job name before splitting on a comma. Calling it jobName describes it better, and printerNameJob, the first comma-separated piece, keeps its name.

This is purely a rename of locals, so I don't touch the control flow, the bounds or the Split call. No other files reference these locals. A regression check should confirm that the loop still exits on the first poll where the file isn't first in the queue, or after 100 passes. It should also confirm the status logged for each case is unchanged.